The robot can't be controlled yet. The level starts and a current carries the robot off, but the player has no way to swim it around, fire the harpoon or make the hero wait. The player should steer the robot with the Horizontal and Vertical axes, with the current horror still able to slow it. Fire1 should shoot one harpoon at a time that pulls loose objects back. Fire2 should start and end the hero's wait. A shocked robot should do neither. The console player needs keys for all of this, and the first level should give the harpoon something to catch.

RobotController already has a state, a `pushForce` and the pull logic for a `GarpoonArrow` it is attached to. It can also toggle the hero's wait. But nothing in its update reads input. The harpoon exists only in the tests: the `Arrow()` helper in RobotTests builds its own "GarpoonArrow" prefab inline, with impact blanks named "Metal", "Wooden", "Dust" and "Chain". Nothing in the game creates an arrow. So the mechanics are there, and the missing piece is the link from input to robot.

I'll give the controller a `garpoonArrowPrefab` and a launch force, and have `Scenes.Robot` build that prefab. The arrow goes on the robot's layer, with a light gravity-free body, a collider, the "Rope" line and the impact effects. Once the prefab lives on the robot, the test helper should instantiate `RobotCtl.garpoonArrowPrefab` instead of keeping its own copy, so tests use exactly what the game launches. The scene builder names its blanks after the fields ("ImpactMetal", "ImpactWood", "ImpactStone", "ImpactChain", plus "Sludge"). The existing impact test then has to look for those names.

In the controller, the axes and Fire1 only count while the state is `Sweem`. The axes map to x and z and push with `pushForce * Time.deltaTime`. Scaling by `pushForce` rather than a separate speed means a horror that lowers `pushForce` slows the steering with no extra code. I keep the last non-zero direction, starting to the right, so Fire1 with no axis held still aims somewhere sensible. Fire1 launches only while no arrow of mine exists, so holding or mashing the button gives a single harpoon. Fire2 sits outside the `Sweem` check and simply toggles the wait. Because the arrow spawns at the robot's centre, the "Robot" layer must not collide with itself. The console player's contact detection needs that rule too, or the arrow would hit the robot the moment it appears.

Other pieces change alongside. The console player maps w/a/s/d to the axes and holds each for a while, since a terminal only gives discrete key repeats. It maps f to Fire1 and e to Fire2. Level 1 gets a crate ahead of the robot and an oxygen balloon past the current. The hero's animator gets its clip events. The level comment and the class summaries need updating to match.

The tests should pin down several things. Diagonal input moves x and z equally and clearly. After `EnterHorror` and a velocity reset, one second of the same input covers a fraction of the earlier distance, and the test checks it falls between 0.4 and 0.42. Fire1 pressed twice gives exactly one `GarpoonArrow`, already past x = 1.5 on the z = 0 line. Hitting a crate at x = 6 ends with the arrow destroyed and the crate within 2 units of the robot. Fire2 twice moves the hero to Wait and back to Idle. A shocked robot with input held stays at its start point and spawns no arrow.